In Boss mode there is no on-screen banner when the boss enters a new phase, so players get no signal that its behaviour is about to change. The level UI should be able to show a phase message that slides across the screen and then hides itself.

LevelUIManager already holds the boss HP bars, bossHPBar and survivalBossHPBar, and links the right one to the boss AI. It has nothing for a phase change, so the boss level manager has no UI entry point for announcing one. I'll add a public LevelChangeBossPhaseUIPanel field next to the HP bars and a ShowBossPhase(string) method. The method activates the panel's GameObject and calls its Show with the message. The panel is left inactive until needed, and its own slide is what hides it again, so the manager doesn't track timing. That mirrors how the HP bar is switched on and then linked, rather than driving the tween from the manager.

The scene setup for sceneBase has to wire bossPhasePanel, or ShowBossPhase throws, and start it inactive. The scene builder attaches a 3 s TweenPosition to the message label. A boss run should pin two things: the banner appears with the phase text, and afterwards it goes inactive again.